Opening a shipped troubleshooter should land on its first step, but a lookup by a name that belongs to a solution, not a troubleshooter, currently throws. Script and troubleshooter files should also be located the same way throughout, explicitly relative to the current working directory.

In this file, two places build a script path from the log's name as "scripts\\" + log.name() + ".xml". One loads an asapi.Script from that file when it exists. RunScript, when the name is non-empty and that file exists, shows ShowScriptRunningPage for it. The troubleshooter loader is moving to the ".\scriptlets\solutions\troubleshooters" form, so I want these script paths written as ".\\scripts\\" as well. A bare relative path and a dot-prefixed one both resolve against the working directory, so lookups behave the same. The gain is consistency and making it plain that the working directory is intended. I could build paths from the executable's base directory with Path.Combine, but that would change which folder is searched, and that is not what this task is about.

The real behaviour change lives in the loader. GetLoadedTroubleshooter now returns null for an unknown name instead of throwing ApplicationException, because a solution's own name reaches it. Every caller of GetLoadedTroubleshooter still needs a look to make sure it handles null. A test should pin that the shipped SlowComputer troubleshooter's start node maps to SolutionSlowComputer, and that this solution is among the loaded solutions.